When the application reads its server, user ID and password from the registry config key, decoding always uses one fixed encryption type. If the encoding used for these values changes, these readers stay on the old type and decode wrongly. Decoding should follow whatever encoding is currently in use.

Right now this method reads values "1", "2" and "3" from the registry key and passes each one to Tools.SimpleCrypt with a literal 1 as the type. It uses the Tools.UnMangle(Tools.TOOL) key and false as the last argument. Another reader elsewhere does the same thing with RegistryDecodeKey. Because the type is hard-coded in each call, any change to the encoding means finding and editing every call site, and a missed one quietly returns garbage credentials.

I will replace the literal with Tools.CurrentEncType at all three calls here and at the three in the other reader. That gives one place in Tools that decides the type. I'm not adding a per-call parameter, because no caller needs a different type. The key argument, the false flag and the exception when the key is missing all stay the same. A test should check that values written with the current type round-trip through both readers, and that the value of CurrentEncType is what actually drives decoding.